Under Mono, when a page's bound table is filled through DataSet.Merge, its BindingSource stays at position -1. Current then throws, and nothing that depends on the selected row loads. The page should open on its first row, the way it does under .NET.

Right now, once the page control's event handlers are wired and ShowControl runs, the code goes straight to SetBarTool. The page's Search fills its tables with DataSet.Merge. Under Mono the bound BindingSource gets the rows but its Position stays below zero. Reading Current then throws, and row-dependent loading such as detail pages never fires. .NET moves to row 0 on its own. I want the same result here without touching every page's Search.

The shared ModuleControl already lists its binding sources in BindingSourceObjs. So right after ShowControl, and before SetBarTool, I walk that list and set Position to 0 for every BindingSource that has rows but a negative position. That one place covers all pages, and setting Position raises the normal position-changed path, so the data that follows the row loads. I skip a null list, entries that are not BindingSource, and empty sources, and I leave any source that already has a valid position alone so .NET behaves as before. A test should merge rows into a bound table on Mono and check that Position becomes 0, that Current can be read, and that an empty table keeps Position -1.